Deleting an impacted area from an incident does not work. After choosing a saved area and confirming the delete with Yes, the record stays in the database, and the page does not come back to the impacted areas list. Opening the impacted areas page without a referring URL can also fail on first load, and the quick ticket page has the same weakness. Users should be able to save an impacted area, delete it, confirm, and land back on the impacted areas page with the record gone. An automated test should cover this whole flow.

On the impacted areas screen the delete goes through a confirmation step. Going by what I expect of the Yes button, its click handler is probably not wired up; it seems to be missing its Handles clause, so pressing Yes does nothing on the server. The handler also has a second fault. After it clears Session "RecordLockIncidentImpactedAreaID" it calls Response.Redirect("IncidentImpactedArea.aspx"), which is the singular name and not the page the user came from. I will fix the redirect to point at IncidentImpactedAreas.aspx, and I will check that Yes is bound to its handler.

The first-load code in IncidentImpactedAreas and in QuickTicket stores Request.UrlReferrer.ToString in Session "LastPage" when the request is not a postback. When there is no referrer, for example after a redirect from a client that sends none, that call throws. I will guard the condition with Not Request.UrlReferrer Is Nothing so the page still loads, and LastPage is simply not overwritten. I prefer this to inventing a default LastPage, because whatever reads LastPage later may expect a real URL. It is still worth checking what those readers do when the key is missing.

The test should walk the real path. It creates an incident and a company, then reaches the impacted areas page through the "ImpactedAreas" button and asserts the URL. It saves with no identification and expects the message "Please select at least one item in the Identification.". It then picks the company, saves, and checks the stored Company|Description row. Finally it selects the row through its DataGrid1 postback link, deletes it, and confirms with Yes. After that it asserts an OK status, that the URL ends in /IncidentImpactedAreas.aspx, and that no ImpactedArea rows are left for the incident. That pins down both the wiring of Yes and the corrected redirect target.